Log messages across the eForms services are referenced by opaque codes such as _472_METODOS, Message0472, m306 and MSG0024. These names say nothing about what the message means. The same protocol message even goes by different names in different processors. Referencing messages by descriptive names would make the logging calls readable and consistent. What gets logged must stay exactly the same.

In InsertProtocolMessage, the code writes a log entry only when _protocoloEnvio is non-empty and currentFile.LogDocID is greater than zero. It formats the message description with the protocol and then clears _protocoloEnvio. The message is referenced as eFormsMessages.Messages._472_METODOS, which gives no hint of its meaning. Another processor apparently logs the same protocol text as Messages.Message0472. The plan is to give this message the single name RealizadaRequisicaoEnvioEventoProtocolo and use it everywhere. I am replacing only the enum reference, in both the unused local mensagem and the InsertLogMessage call. The guard and the clearing of _protocoloEnvio stay as they are, so each protocol is still written once.

The member is probably renamed in the message enum, not aliased, so every reference has to move at the same time. That includes the m306, m342, m18, Message0224/0225/0309 and MSG0024/0065/0132 call sites in the processors. If the underlying integer values or descriptions shifted, stored log codes would change, so I need to check that only the identifiers change. A test should confirm that the logged code and formatted text for the protocol message are unchanged after the rename.